The communication module's Execute call hands back a plain integer status, so every backplane command compares it against the result enum cast to int. The meaning of the status is lost at the boundary, and a wrong or out-of-range code compiles without complaint. The all-trays power setter also narrows its argument with a cast. I want the result type to flow through unchanged so callers compare against the enum directly, and the power value to reach the device without a lossy conversion. Behaviour must stay the same: any non-OK communication result raises the generic Modbus operation exception.

Every command method in this backplane class follows the same pattern. It sets `m_delegate.CmdCode`, sometimes fills `m_delegate.Request`, and calls `m_communication.Execute(m_communication_index, m_delegate.ExecutionRoutine)`. It then checks the returned value against `(int)CommunicationModule.EnumCommunicationResult.OK`. A mismatch throws a `ModbusOperationException` with `PROC_GENERIC`. If the delegate's `RetCode.Code` is not OK, a second check throws with `PROC_PROTOCOL`, `PROC_READ`, `PROC_WRITE` or `PROC_COMMAND`, depending on the method.

The `(int)` cast exists only because `Execute` returns an integer. That makes the enum decorative. Nothing ties the returned number to the set of defined results, and every caller has to remember the cast. I am changing `Execute` in the communication module so it returns `EnumCommunicationResult` itself. Once it does, C# no longer accepts comparing that enum to an int, so every call site here has to drop the cast. That is the bulk of the edit in this file. Other device classes that call `Execute` probably need the same treatment, and I still need to search the project for them.

I considered keeping an int return and adding a helper such as an "is OK" check. That would only hide the cast while still letting arbitrary numbers through. Another option was to compare through `Convert.ToInt32` or similar, which keeps the weak typing. Returning the enum is the smallest change that puts the compiler to work. Each comparison stays a single `!=` against `OK`, so the control flow in each method keeps exactly its current shape.

The power setter is the other spot. Right now it assigns `(UInt16)power` to `m_power_param` before sending `CMD_SET_ALL_TRAYS_POWER`. With the signature change in the accompanying files, `power` probably already has the field's type, so the cast is either redundant or would hide a mismatch. I am assigning it directly. The compiler will then flag any remaining type disagreement instead of quietly truncating a value.

The edge cases need to survive the change unaltered. In the transparent on and off commands, `m_comm_settings.Retries` is raised to `m_retry` before the call. On a failed result it is put back to `Backplane.DEFAULT_RETRAY` before throwing, and that restore stays inside the same branch. The erase command sets `ReadTimeout` to 150 before executing, and the per-child loops in the power setter increment `pcount` before each call. None of that moves. Any value `Execute` might produce that is not `OK`, including one outside the named members, still takes the `PROC_GENERIC` path, because the test is inequality rather than a match on specific failures.

A test should use a fake communication module and pin three things for a representative set of commands: reset, the two transparent toggles, a read, a write and set-all-power. First, returning a non-OK enum value throws with `PROC_GENERIC`, and for the transparent commands `Retries` ends up back at the default. Second, returning OK with a non-OK delegate `RetCode` throws with the method-specific result code and carries the protocol code and additional info through. Third, a power value given to the setter arrives in `m_power_param` unchanged, including values near the upper bound of the parameter's type.